The CheckWebsite test builds its log file path with AppDomain.CurrentDomain.SetupInformation.ApplicationBase plus string concatenation. That API is not available on newer .NET runtimes, and concatenation relies on a trailing separator. The test should locate the log file the same way on every target framework.

WorkingReplyIsLoggedAndOtherReplyRestartsAndMails currently takes AppDomain.CurrentDomain.SetupInformation.ApplicationBase and appends "ServiceMessages_CheckWebsite.txt" directly. SetupInformation belongs to the full .NET Framework AppDomain model, which is why this test may not compile or run on newer targets. The bare concatenation also works only if the base path ends in a directory separator, which nothing here guarantees.

I'll switch to AppDomain.CurrentDomain.BaseDirectory. It gives the same application base and is available across runtimes. I'll build the path with Path.Combine, so the separator question goes away. If System.IO isn't already imported in the file, I'll need to add it. I'd rather not use Directory.GetCurrentDirectory, because the working directory under a test runner can differ from the folder the service writes its log into. The test should still find and read the log the service writes next to the binaries, and it should pass on each framework the project targets.